The background watcher that connects apps to bots misbehaves when it is restarted or stopped mid-pass. If a different account signs in while an old pass is still finishing, that pass can read and write the verified-bot cache under the new account's identity. Stopping the watcher while a bot is being turned on counts as a failure and starts a back-off. Resetting the retry state after a key is saved, from another thread, can also race with the loop's own updates. Each pass should stay tied to the account it started with, cancellation should never count as a failure, and retry state should stay consistent.

Today `RunLoopAsync` runs on a background task and reads the `_account` field again at each step of a pass. It uses that field to read and prune the verified set, to write it back, to read the stored secret, to build the `ComposioClient`, and to merge the `done` names into the cache at the end. `Start` overwrites `_account` with the new client's `AccountId` and then creates a fresh `CancellationTokenSource`. The earlier loop probably gets cancelled around then, but it may still be partway through an await. When it resumes, it sees the new account. It could then prune the new account's verified set against the old account's bot list, or merge bots that were turned on for one account into another account's cache.

The fix I prefer is to capture `_account` into a local at the top of `RunLoopAsync` and use that local everywhere inside the loop. Then every cache read and write, the key read and the client construction all belong to the account the loop was started for. I could try to coordinate `Start` so it waits for the old loop to drain before changing the field. That would mean blocking or awaiting inside a synchronous method, and it would still leave the loop depending on mutable shared state. The local removes that dependency altogether.

The retry fields have a related problem. `KeySaved` and `Start` probably run on a caller's thread and reset `_tries` and `_retryAt`. Meanwhile the loop reads `_retryAt`, sets it to 60 seconds out when the record isn't there yet, clears both fields on success, and increments `_tries` in `BackOff`. `BackOff` does a read-modify-write: it increments `_tries` and computes a delay of 30 times 2 to the power of `_tries - 1` seconds. If a reset lands in the middle of that, the pair can end up inconsistent, for example a cleared count but a stale retry time. I'll add a private lock object and wrap every write of these two fields in it. That covers `Start`, `KeySaved`, the success reset, the "not recorded yet" deferral and the whole body of `BackOff`. The back-off check will read `_retryAt` under the lock into a local and then compare that local with `UtcNow`, so the nullable value isn't read twice without protection.

The per-bot `catch (Exception) { failed = true; }` swallows the exception that `TurnOnAsync` throws when the token is cancelled. The pass then goes on to merge and write the cache, sees `failed`, calls `BackOff` and continues. Only at the next check of the loop condition does it notice the cancellation. So stopping the watcher bumps `_tries` as if a real failure had happened. I'll add an exception filter so the catch applies only while `ct` is not cancelled. Once cancellation is requested, the exception escapes the inner loop and reaches the outer `catch (OperationCanceledException) { break; }`. It skips the merge and leaves the back-off untouched. A non-cancellation exception raised after cancellation would also escape, and it would probably be handled by whatever other catch follows. That still needs a look to confirm it doesn't log noise.

Edge cases: a bot that was turned on just before cancellation and added to `done` won't be merged into the cache on that pass. It will be attempted again on the next run, which I think is harmless because the next pass will just try it again. `KeySaved` can still run at any point. Because it takes the same lock, it either happens entirely before `BackOff` or entirely after it, never in between.

Tests should cover these cases. Start with account A, restart with account B while A's pass is blocked inside `TurnOnAsync`, then release it. Assert that B's verified key is never written with A's bot names. Cancel during `TurnOnAsync` and assert that `_tries` stays at zero and the cache is unchanged. Call `KeySaved` concurrently with repeated failures and assert that the fields always end up either both reset or matching a real `BackOff`, with the delay following the 30-second doubling.